Two problems in the main game screen. In the sell store, a slot whose card the player did not hold when the store opened stays dead: after the player gets that card, for example by a trade in the store or via the business toggle, its sell button shows, but tapping it sells nothing. It should sell one copy for the current price like any other slot. Separately, the gift bag on the main screen seems to give the first card on the first tap after each launch instead of a real random gift. Both should work from a fresh state.

Right now the sell store loop in `UIGameMain` sets up each slot's sell button only when `pd.inv.hasCard(key, 1)` is true. Inside that branch it clears the listeners, writes the count text and adds the click handler, which consumes one card, adds `price` to `pd.money`, shows the "soldout" tip, updates the count label and hides the button once the last copy is gone. When the player lacks the card, the slot shows "(0)" and the button is hidden, but no listener is added and the old ones are not cleared.

The problem is that the button does not stay hidden. A trade in the store or the business toggle can show the button again without running this loop again. The player then has a visible sell button with either no handler or, probably, one left over from an earlier refresh whose captured `cardID` and `price` may be stale. Either way the tap does not do the right sale. The cause is where the listener is set up, not how the handler itself behaves.

My fix is to move `RemoveAllListeners`, the `txt` lookup and the `AddListener` call out of the `hasCard` branch, so every slot gets a fresh handler on every refresh whatever the inventory holds. The branch then only decides whether the button is active and what the count text says. I considered a different route: have every place that can show the button also add the listener. That spreads the same handler over several call sites and makes it easy to miss one. Wiring it here once is simpler, and the handler is already safe to leave in place. It only pays out when `pd.inv.consume(cardID, 1)` succeeds, and otherwise it shows the "tip_syserror" alert. So a hidden button, or a tap with no card, cannot add money. The handler body itself stays the same.

The gift bag fix is tied to `giftBagRewardItemID`. It defaults to 0, which is probably a valid item index, so the code that picks the reward may treat the first tap of a launch as already rolled and hand out the first card. I still need to check how the gift-bag handler reads this field. The fix is to start it at -1 as a "not rolled yet" sentinel. That only works if the rolling code checks for a negative or -1 value rather than 0, so I need to confirm that check exists or add it.

Edge cases. The handler works out the label index from `cardID` values 6 to 11 and skips the label update for any other id. Any slot with another id still sells but its count label goes stale, which is unchanged. Clearing listeners on every refresh means repeat opens of the store do not stack handlers. The count text for a held card is still set only in the held branch. For the empty slot it stays whatever the else branch writes.

Tests should pin down both fixes. For the sell store: pick a deal card the player did not hold when the store opened, add the matching trade card and tap its store buy button, then tap the matching `sell` slot's button and check that money rises by `tradeSys.getPrice(card)`. For the gift bag: launch fresh, start a new game, tap the bag, and repeat a bounded number of times. The test should assert that the hint does not always name the first card.